The ERP export view model no longer builds against the current ERP item factory and units. The factory's optional argument that callers pass as null is now named for the drawing rather than the material name. The piece unit enum member is now singular. A materials namespace import is also no longer needed. The export of bar segment profiles and fastener pieces should compile again and produce the same ERP project items as before, without any change in behaviour.

Today the export builds one profile per bar segment through ERPItemFactory.CreateERPlusProfile. It also adds fastener pieces through ERPItemFactory.AddERPlusPiece, in both the single-fastener and multi-fastener branches. Every one of these calls passes a named argument materialName: null, and the fastener unit is PIECEUnit.meters. The factory's parameter is now called drawing, and the unit member is now meter. Because the argument is named, the calls no longer bind. The actual material is already passed separately (segment.Definition.Material.InternalName for profiles), so the null slot was never the material. Its new name just says what it really is.

The smallest correct fix is to rename the named argument to drawing: null at all three call sites and switch to PIECEUnit.meter. I keep the named argument rather than dropping to positional null. Positional null would hide which optional slot is being skipped, and a later reorder of the factory's parameters could silently shift values. The PRIBEREN.Model.Materials import is probably unused once these calls change, so I drop it. Related view models get the same kind of enum renames, such as BarStatus and NormBarInsertPosition. I should grep this file for other old member names. Whether a meter unit is right for counted fasteners is unclear, and that deserves a separate look.

A test should build an ERP project from a model with a bar segment, a single fastener in Components, and a multi-fastener with no instance in Components. It should then check that the profile and pieces keep their count, number, part name, weight, material and unit, and that the drawing stays null.